Validation errors on models that implement error notification don't update in the UI. Adding an error to a property or clearing errors leaves bound controls showing stale state. I want bindings to be told about every change to a property's errors, so error indicators appear and disappear correctly.

The model keeps errors in `_errorsByPropertyName`. Each mutation path only raises `InvokePropertyChanged(nameof(HasErrors))`. These paths are the single-property clear in the else branch, the loop that clears several properties, and the path that appends an error to a property's list. Bindings that track per-property errors probably listen for an errors-changed notification keyed by property name, not `HasErrors`. So they never re-query `GetErrors`, and stale messages or missing adornments follow. `InvokeErrorsChanged` exists, but these paths never call it.

I'll call `InvokeErrorsChanged(property)` right after each mutation of the dictionary, before the existing `HasErrors` notification. In the multi-property clear, that means one call per property inside the loop. I keep the `HasErrors` notification as it is. Removing a property that has no entry still raises the event, which is harmless. The branch paired with the single-property else still needs a look to confirm it notifies too. A test should subscribe to ErrorsChanged and assert one event with the right property name for each add and each clear.